This class has several small reliability problems that pile up. Stopping background workers can return while a worker is still running. The checks for "Servizio" and "Progetto" throw when a parameter is missing. The yes/no property parsing accepts partial strings. The finalizer does managed cleanup. A disposable object is not released on every path. A failed prescription store is logged and then reported as a success. The DLL signature check should also reject a file whose signature does not verify against its content. Each of these should behave correctly so that failures surface and nothing lingers.

Start with the worker shutdown loop. When a worker is `IsBusy` or `CancellationPending`, the loop calls `CancelAsync` and breaks, but it never sets `busy`, so the outer wait can end while a worker is still alive. Setting `busy` alone is not enough. A BackgroundWorker reports completion on the thread that started it, which is probably the UI thread, and that same thread is the one spinning here. If it only sleeps, `IsBusy` may never clear. So while waiting I pump messages with `Application.DoEvents` before the 50 ms sleep. That lets the completion run, and the loop exits once the workers have finished. I know DoEvents allows re-entrancy. For a short shutdown wait on the thread that owns the workers, I accept that.

The parameter checks have a simpler cause. `parameters.GetParameter("Servizio").Equals("SAASPE")` and `project_from_preferences.ToLower() == "siss"` both throw a NullReferenceException when the parameter is absent. I turn the comparison around, so the literal is the receiver: `"SAASPE".Equals(...)`, and for siss a case-insensitive `string.Equals` with OrdinalIgnoreCase. A missing parameter then just means "not that value". This matches the null-tolerant style already used elsewhere, for example the `?.Equals("SAASPE") == true` check in the preview code.

The boolean property parse uses `"yes|si|1|true".Contains(onProp.ToLower())`. That is a substring test, so values like "s", "e", "|" or an empty string count as true. Splitting on '|' and checking membership gives an exact match against the four tokens. This relies on LINQ's `Contains` over the array, so I still need to check that the file imports System.Linq.

In the dispose pattern, the finalizer calls `Dispose(true)`. That is wrong, because managed members may already be finalized when it runs. It should call `Dispose(false)`. The public `Dispose()` should call `GC.SuppressFinalize(this)` so an object that was disposed explicitly is not finalized later. In the method where the exception handler only rethrows, I add a `finally` that disposes `p`. That releases it on both the success and failure paths. I need to confirm `p` is declared before the `try` and can never be null there.

The change with the widest effect is in `_make_and_store_prescriptionMT`. It logs the exception and then returns `newRow`, so a caller cannot tell a failed store from a successful one. I keep the log and add a `throw` after it. That means every caller now has to handle the exception. The site that used to swallow it silently should log it and show a warning to the user, and other callers still need a look. For the DLL check, I run a content-based Authenticode verification through WinVerifyTrust before the existing subject check. It uses no UI and no revocation step at that point, because revocation is checked later on the chain. Any non-zero result is treated as an error, and the status code is included in the message. The unmanaged buffer for the file info is freed in a `finally`.

A test should confirm that pushing a row without "Progetto" throws and leaves no stored row. Other worthwhile assertions: a missing "Servizio" no longer throws, and a value like "s" is not read as true. Ideally a test would also confirm that shutdown waits until busy workers have actually completed.